The Facebook friend page test only presses the gift tab and the send-all button, then checks that some CS_FB_SEND_GIFT went out. It never checks that the gift tab asks the server for the gift friends, that the returned friends are listed in order with the right state per row, or that single-friend send and take reach the server. A regression in the gift list or its buttons would pass unnoticed. The test should cover the whole gift flow. It should also tell a single send from a send-to-all by what is sent.

Right now the test presses GiftBtn, confirms GiftUI is active and InviteUI is hidden, presses SendAllBtn and asserts only that "recv CS_FB_SEND_GIFT" appears in the server log. Nothing proves the gift list was ever requested or drawn. Also, a prefix that loose would match any send-gift message, so a broken send-all that sent a single-friend payload would still pass.

After the tab switch I want to assert that the server logged a CS_FB_FRIEND_PAGE_LIST request beginning with field 1 set to 1. The rows only show game names once the head toggle is on, so the test clicks HeadBtn first. The list fills asynchronously, so I wait with FrameLoop.Run for up to 5 seconds until Session.Shown on the ListPage0000 rows under GiftUI/List/Grid returns exactly three. Then I check the Player/Name labels are Sora, Hana and Ren in that order. Per row: Sora's GetBtn is active; Hana's SendBtn is active and her GetBtn is not; Ren's Done is active and his SendBtn is not. Checking the inactive buttons as well matters, because a row showing every button would otherwise pass.

For the actions, pressing Hana's SendBtn should log CS_FB_SEND_GIFT with field 1 as 20006 and field 2 False. That is probably Hana's id in the fake server's data, which I still need to confirm there. Pressing Sora's GetBtn should log CS_FB_GET_GIFT. The send-all assertion tightens to field 1 as 0 and field 2 True, so it cannot be confused with the single send that now comes before it. I keep the trailing space in each prefix with fields so 1:1 does not also match something like 1:10.

The header comment gets a few sentences on the rank and gift behaviour so the description matches what the test exercises. The rows come back as a List<Transform>, so the file needs System.Collections.Generic. No product code changes. The test depends on the fake server returning these three friends in this order with these states, so if that data moves, these assertions are where it will show.